The engagement check that decides whether a defender can be taken on calls a helper named `bia` on the defender's attack, spell and ordered targets. Nobody can tell from the name what it does, so the rules for leaders and other creatures are hard to check. That check should say plainly that a destroyed target counts as no target. Separately, attack swings and hit reactions start their clips with their own 1.5 maximum blend time. They should start with the ordinary clip settings instead.

`Engageable` reads three targets from the defender: `AttemptedAttackTarget`, the spell target from `SpellTargetInPass`, and `OrderedAttackTarget`. Each goes through `bia`, and the results are compared by reference against the attacker. For the leader, the attack target, or failing that the spell target, must be the attacker, and the spell and ordered targets must be unset or the attacker. For anyone else, the attack target must be unset or the attacker. As far as I can tell, `bia` turns a destroyed object into null, so a target that has gone away reads as unset. I want that stated where it is used. So I'm adding a small static helper that returns the object when it is not `Destroyed` and null otherwise, and calling it in place of `bia`. Null in gives null out, and a live object passes through unchanged. The round-end code gets the same treatment: its `bie` checks become a named `ForgetsTarget` test.

The attack clip in the swing path and the defender's reaction clip both call `PlayAnimation` with named arguments and `maximumBlendTime:1.5f`. I'll pass looping false, overlay false and the clip rate positionally, and drop the blend cap so these clips take the default. I'll still need to confirm what that default is. The reaction path compares `AnimationSerial` before and after the call to decide whether the return and `ReactsTo` run. That check doesn't depend on the blend time, so it stays as is.

Tests should cover three things. First, a leader whose ordered or spell target has been destroyed is still engageable by an attacker its attack target points at. Second, a non-leader whose attack target is destroyed counts as free. Third, a live target that is not the attacker blocks engagement. For the clips, a test should check that a defender's reaction still advances the animation serial and triggers `ReactsTo`.